Every method on the asset bundle manager currently throws NotImplementedException. That means anything that initialises it, asks whether an asset is bundled, loads an asset or checks download progress crashes. This build ships no asset bundles and has nothing listed to download, so the manager should behave consistently with that. Init should report ready and remember its policy, server URL and local path, with a sensible default when no path is given. Assets should load from Resources. No asset should count as bundled or missing, and the download queries should report an empty, already-complete download.

Right now the manager is a shell. Init, IsBundleAsset, LoadAsset, the missing-asset checks, the download start and stop calls, and the byte counters all throw NotImplementedException. Any startup path that calls Init and waits on its callback stops there, and so does any code that loads an asset through the manager. The other pieces being filled in alongside, such as PathHolder, NativeUtil and the popup manager, point toward getting the game to run through its startup flow. A throwing asset layer blocks that.

I could simulate a bundle catalogue, but there are no bundles and no download list, so there is nothing real to model. The honest behaviour follows from those facts. No path is a bundle asset, so IsBundleAsset is false. Nothing is missing, so HasMissingAssets is false. The download is already complete, so IsMissingAssetsDownloadComplete is true and both byte counts are zero. StartDownloadMissingAssets, DownloadMissingAssets, SetMissingAssetsHighestPriority and UnloadAssetsByTag become no-ops. StopDownloadMissingAssets only clears isDownloadingMissingAssets. LoadAsset falls back to Resources.Load. That matches how the popup manager already instantiates its boxes from Resources, so paths like "Popup/Alert" resolve the same way whichever route a caller takes.

Init needs a few details right. It stores policyName. It keeps the server URL in a new read-only serverUrl property so callers can still inspect it, even though nothing is fetched. It sets localAssetsPath to the given path, or to persistentDataPath combined with the name when the path is null or empty. Then it calls onInited with 0 synchronously, skipping the call if the callback is null. Callers probably treat 0 as success, but I still need to check what they expect. LoadAsset returns null for a null or empty path rather than passing it to Resources. The tag argument is ignored, which fits UnloadAssetsByTag doing nothing.

Tests should pin down the following. The Init callback fires once with 0. localAssetsPath defaults under the test's persistent data folder, which the host sets per test. IsBundleAsset and HasMissingAssets are false for any input. The download is reported complete with zero bytes, and isDownloadingMissingAssets stays false after a stop. LoadAsset finds an existing Resources asset and returns null for an empty path.